Height and DIN 1356 dimension labels render incorrectly. In the whole-number form every height gets a "±" prefix, even clearly positive or negative ones. Negative values near the next step round away from the correct value. The half-centimetre superscript shows "mm" with only the final "m" raised, when the DIN form calls for a raised "5". Heights under one metre switch to a "cm" token. Heights should be marked "±" only at zero and "+" when positive, should round symmetrically, and should keep their metre unit.

In the whole-number branch, when `isHeightMeasurement` is set, the code always adds "±" before `(int)showValue`. A height of 3 therefore reads "±3", and a height of -3 reads "±-3". The decimal branch's comment already says heights get "±" near zero and "+" when positive, so the integer branch should match it. I'll pick the prefix from the sign of `(int)showValue`: "±" for zero, "+" for positive, and nothing for negative, since the format string already supplies the minus.

The rounding steps that apply when `dcmPart` or `decDcmPart` reaches 0.75 always add `+1` or `+0.01`. For a negative `presentationValue` that moves the value toward zero, which is wrong. I'll use `System.Math.Sign(presentationValue)` so the step goes away from zero either way. How the fractional parts are computed for negatives still needs a look; I'm assuming they are magnitudes.

The superscript block appends "mm" and then marks only `render.Length - 1` as superscript, so only the second "m" is raised. The DIN form means a raised half-centimetre "5", so one character appended and one character marked is correct. The "cm" switch for values below 1.0 in DIN centimetre mode should also skip heights, since levels stay in metres. Tests should cover heights of zero, positive and negative in whole-number mode, negative values with fractions at or above 0.75 in both branches, the superscript text and index, and the unit token for a height below one metre.